Several methods still use terse or underscore-prefixed local names such as `_loot` in `GenerateLoot`, `_r`, `l`, `rp`, `q` and `PD`. These make the code harder to read than it needs to be. They should be renamed to descriptive names across the project. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `GradeGenerator.GenerateLoot`, the result list is called `_loot`. The method gets the `Chance` for the grade. It then runs three loops over the low, normal and rare slot counts. In each slot it rolls `UnityEngine.Random.Range(0, 100)` against `LowK`, `NormalK` or `Rare`. On a hit it adds a `GenLoot` result built from the matching min/max counts and item pool, and finally it returns the list. The leading underscore suggests a field, but this is a local, so I'll rename it to `loot`. That matches the cleanup elsewhere, where `_r` becomes `includes` and `l` becomes `lootItem`.

The rename is purely local. It doesn't touch the `<=` comparisons, the loop bounds or which item pool each loop uses, so the RNG behaviour stays identical. I considered also tidying the inconsistent spacing in the `for(` headers, but I'll keep the change to names so it's easy to review. `loot` doesn't clash with any parameter or other local in this method. No new test is needed beyond checking the project still compiles and loot generation behaves as before.